The operation map in Mimerex.Global.Performance.Models has no entry for a user's first login. So the performance tracking cannot measure the first-login step that the register controller records. That step should be measured on the server like the other server-side operations, so its timing shows up with the rest.

The dictionary maps each of its AppOperation.OperationType keys to an AppOperation built with two boolean flags. The server-side database optimization entries, such as AS_DbOptimization_Statistics, _Indexes and _SearchLog, all use (true, false). OnUserFirstLogin has no entry. A lookup for it probably fails or falls back to something else, though how a missing key is handled still needs a look. The register controller records this operation, so it needs a definition next to the others.

I'm adding the entry with the same (true, false) flags as the server-only operations, because the measurement happens only on the server. I'll add a short comment saying so, since the flag meaning isn't clear from the call alone. I still need to confirm that OperationType.OnUserFirstLogin already exists in the enum and that the register controller uses that exact value. A test should check that the map resolves OnUserFirstLogin with those flags.